When a ceiling board is larger than one main tile in both directions but too small to fit the tile together with its style strips, the fallback layout is wrong. The tile is pushed off-centre and the fill pieces overlap it instead of sitting only on its four sides. Fill pieces also get the wrong texture tiling along their depth axis, so the material stretches or squashes. Some splicing branches also run when there is no tile row at all along that axis. The fallback should centre the tile, fill only the surrounding margins, and tile textures to each fill's real footprint.

I start with the fallback branches taken when `surLength > mainLength && surWidth > mainWidth`. They set `computX = surLength - mainLength` and `computY = surWidth - mainWidth`, the whole leftover on each axis. The code then places the main piece from a corner, `mainPos.x += surLength * 0.5f` and `mainPos.z -= surWidth * 0.5f`, and builds fills from these offsets. The tile should sit in the middle with equal margins on both sides. Using the whole difference as the offset makes each margin twice as wide as it should be, so the fills run over the tile. The fix is to halve both values in every copy of this branch. The same pattern appears four times, and I want all of them to match.

Next are the texture tiling calls. `ChangeFillMaterialTexture` takes Vector2 sizes: the original footprint and the new one. Most callers pass `transform.localScale` stored in a Vector3. The implicit Vector3-to-Vector2 conversion keeps x and y. For these flat fill quads the footprint is x by z and y is just the thickness, so the second axis is compared against the wrong value. Two callers in the splicing template also pass `new Vector3(tmpLength, 1.0f, fixSpace + space_off)` as the target size, which collapses to (tmpLength, 1). I want every call to build the footprint explicitly from `localScale.x` and `localScale.z`, for both the original and the target. That is better than changing the helper to take Vector3s, because every other caller already passes a proper x/z Vector2. Keeping one clear meaning for the parameters is less risky.

Then the two splicing branches guarded by `surWidth > mainWidth && surWidth > ceilWidth` and `surLength > mainLength && surLength > ceilLength`. These compare only sizes. They can fire even when `mYCnt` and `cYCnt` are both zero, which probably means no main or ceiling tile is placed along that axis. In that case the branch has nothing to splice against and gives odd results. I'll add `(mYCnt > 0 || cYCnt > 0)` to both guards. That way the code falls through to the other handling when no tiles are counted, and the size checks themselves stay as they are.

Edge cases. If the leftover on one axis is exactly zero, the branch isn't taken, since the comparison is strict. When one axis has room and the other doesn't, other branches handle it and I'm not changing them. Halving the margins matches how the non-fallback layout centres the tile on the board. The half-margin fill code later in the file already uses `processCutX * 0.5f`-style positions and `Length - off_x * 0.5f`. That suggests per-side widths are the intended meaning of these offsets, though I should confirm the consumers of `computX`/`computY` read them that way.

Other places need a look too. The placement code in MultiSkyProperty is being adjusted alongside this to offset tile positions by the sky's own local x and to parent style strips with `SetParent(..., false)`. Those changes agree with the centred layout. I should also check whether any other caller still passes a raw `localScale` into `ChangeFillMaterialTexture`.

For tests, I want a case for each single and blend sort type where a tile fits but its strips don't, for example a 3 by 2.5 board. The test should check that the tile sits at the board centre and that no fill's bounds overlap the tile; the fills should lie only on the four sides. A second assertion should hold for every `Fill(Clone)`: the material's `_Tiling` equals (localScale.x, localScale.z). This pins the footprint-based tiling.